Awaiting the pre- and post-DB-connection stages of a sub-process init returns before the work is done. It only waits for the inner task to be handed back. In the lazily built variant, the post stage is never started. Callers need both awaits to reflect real completion and failures.

Right now `PreDbConnectionTask.ContinueWith(preTask => ... ? startPostDbConnection() : Task.CompletedTask, ...)` produces a `Task<Task>`. It converts implicitly to `Task`, so it compiles. But the outer task completes as soon as the lambda returns the inner task, not when the post work finishes, and faults from `startPostDbConnection` never surface. The lazy factory has the same problem: its `preambleTask.ContinueWith(_ => lz.Value.PreDbConnectionTask, ...)` is a nested task too. Its post delegate also just reads `lz.Value.PostDbConnectionTask`, which is probably still unset at that point because nothing has started the post stage yet.

I'll `Unwrap()` both continuations so the returned task tracks the inner one. I'll also change the lazy post delegate to call the method that wires up `PostDbConnectionTask` and returns it, instead of reading the property. A failed or cancelled pre stage still maps to a completed post stage. A test should check that awaiting either stage waits for a delayed inner task, and that an exception from the post work propagates.